The chart view model's partial files use unclear field names such as lnZFlxTJLK, which make the subscription and render logic hard to follow. These fields should get descriptive names used the same way across every part of the class. Resetting additional subscribes should drain the queue that actually feeds the subscribed-klines dictionary.

Right now GetRenderOptions sets IsSubscribed from a field named lnZFlxTJLK. UpdateAdditionalSubscribes bumps _subscriptionGeneration, drains _klineUpdatesChannel, then clears _subscribedKlines under _subscribedKlinesLock. The other parts of the class are moving to readable names: _symbol, _isAlerted, _tab, disposeState, and the two channels _viewportDataRangeChannel and _viewportCachePrefetchChannel, which the dispose path completes. I rename the subscription flag to _isSubscribed. I also point the drain at _viewportCachePrefetchChannel, because the comment says the drain exists so old updates cannot reach the cleared dictionary. I still need to check whether _klineUpdatesChannel is used anywhere else and whether it really is the queue that writes into _subscribedKlines. Only after that should the reference go.

Since this is a rename, every declaration and use across the partial files has to change together, or the build breaks. A test should check three things. After UpdateAdditionalSubscribes, the prefetch channel has nothing left to read. _subscribedKlines is empty. A later GetRenderOptions call reports IsSubscribed with the value of _isSubscribed.